The program cannot reach many device settings stored in location files. Our wrappers for the 6k-series device objects only expose a handful of members, such as pipe curves, pump table entries, store-data flags, ultrasonic offsets and analog input averaging. Sampler, flow-loss, dual-data-rate and averaging settings, pump on and off levels and table limits, per-sensor velocity, downward-velocity, pressure, temperature and ultrasonic settings, Modbus IDs and analog input entities cannot be read or written. Please make these settings reachable, with their correct types, so configuration code can work with them directly.

This file holds the COM class wrappers for the location-file device objects. Each class declares a short run of members marked with DispIdAttribute, numbered from 1. The class carrying the pipe curve accessors stops at dispatch id 17. The pump table class stops at 10 with set_PumpNumEntries. The class with set_StoreData stops at 10. The two sensor classes with set_UltrasonicOffsets stop at 9 and 10. The analog input class stops at 16 with set_AnalogInputStoreAvg. Anything past those ids is invisible to C#, so code that wants a sampler threshold or a velocity direction has nowhere to go.

The cause is that these wrappers only declare the members the program names, and their dispatch ids follow declaration order. The objects themselves carry many more properties. New members therefore have to continue each class's numbering from where it stops today: 18 to 38 on the pipe curve class, 11 to 18 on the pump class, 11 on the store-data class, 10 to 42 and 11 to 19 on the two sensor classes, and 17 on the analog input class. The pipe curve class's new run lines up exactly with the members being added to IDevice6kMLI at ids 18 to 38, so that class is probably the one implementing it. The 5k MLI interface gets a longer list at different ids, including the DialOut, FlowLossMore, PreLoadPipeCurve and SamplerMore members. I must not copy that list across. Each class has to follow its own interface's order.

I am declaring scalar settings as extern get/set properties with DispId rather than as separate get_ and set_ method pairs. A property uses one dispatch id for both directions, and it reads more naturally for callers. Indexed values keep the method form with an [In] short or int index: BasicTriggerEntity, LevelPumpOn, ModbusID and AnalogInputEntity. I could have reached these through late-bound calls by name, but that loses typing. It would also spread string member names through the configuration code. Extending the existing wrappers keeps everything in one place.

The risky part is getting the ids and types right. A property at the wrong id reads a neighbour's value without any error, so the ordering has to match the type library exactly. The two sensor classes both gain SensorChannel, SensorPhysicalOffset, the Temperature members and the Ultrasonic members, but at different ids: SensorChannel is 25 in one and 11 in the other. They cannot be shared blindly. Types matter as well. DualDataRate is int, the sampler thresholds and velocity maximums are float, the coefficients and gains are short, and the enables are bool. A mismatch would probably fail at marshalling or be silently truncated. The indexed members added here are getters only, so writing those four values is still not possible through these classes.

Beyond this file, the interfaces these classes implement need the same members at the same ids; IDevice6kMLI already gets them. The pump, sensor, store-data and analog input interfaces still need a look to confirm they match. Any code that should now read or write these settings also still needs updating.

A test should open a known location file and read a few of the new settings from each class, comparing them with values known to be in that file. It should include at least one indexed getter and one member near the end of each run. A round trip, setting a value, saving and reloading, would confirm the setters. A reflection check that each class's DispId values agree with its interface's for every member name would catch ordering slips early.